When the main form opens, its load-time setup never runs, so the batch object and the file grids are not set up. The Excel export helpers are never created either. Users also lose their text boxes, check boxes and option buttons every time they restart. Opening the form should do all of this setup and bring back each user's last choices.

Form1_Load has no Handles clause, so WinForms never calls it on load. Everything inside its Try block never runs, including the creation of m_cBatch and the shared grid cell style. I still need to check the designer file and the constructor for an AddHandler on Load. If one exists, adding Handles MyBase.Load would make the setup run twice. The fields m_cExcel, m_cDGV_to_XLS and m_cMainFormSettings are probably declared but never assigned, so any use of them would fail on Nothing. I'll create them next to m_cBatch, where the rest of the form's helpers are made.

The settings object restores values as soon as it is constructed, using Controls.Find by name. It must therefore run after InitializeComponent, which Load does. Restoring Checked or Text may fire change handlers during load, and those handlers need a look. If no settings file exists, the defaults stay. I also need to confirm that SaveFormSettings is called when the form closes. Tests should check three things: load runs exactly once, values round-trip through a save and a new load, and a missing file leaves the controls unchanged.